The maintenance-loading code for systems and components passes a typed item directly where an untyped usual value is expected. It does this both in the type checks and in the error output. It should pass an explicit usual wrapper so the code compiles and behaves consistently across the project.

The load method builds a query over tdb_maintenance and chooses the link table by the item's class. For TDBSYSTEM it joins tdb_maintenance_system, for TDBCOMPONENT it joins tdb_maintenance_component, and for anything else it writes "ERROR - wrong item: " with DebugOutput, clears Items and returns false. Both the class checks and the debug call hand oItem directly to functions that take a __Usual. They probably rely on an implicit conversion that does not apply here.

I will wrap oItem in new __Usual(...) at each of these three call sites. This matches how the other loaders treat oItem, for example the TDBSTANDARDCOMPONENT check and its DebugOutput. Casting with (Usual), as the string literal already does, would also work, but the explicit constructor is the pattern used elsewhere. The SQL, the branch order and the refusal path stay as they are. A test should confirm that a system item selects the system join, that a component item selects the component join, and that any other item yields an empty Items and false.